The change-type flag enum that data-object change notifications use (DataObjectChangeTypes) is being merged into DataTypes. The function key grid's change handler still tests against the old enum and no longer builds. It has to keep reloading function keys and refreshing backup source keys on the right notifications.

The handler in the function key grid returns early while _isUpdating is set. Otherwise it tests e.ChangeTypes against two flags. When FunctionKeys is set, it reloads _functionKeys from _smc.GetFunctionKeys for the current access type, so other clients' edits show up, and then calls UpdateData. When SourcePropertyModified is set, it calls RefreshBackupSourceKeys. Both tests name DataObjectChangeTypes, and that enum is now being unified with DataTypes, so the references have to move over. The command key grid gets the same treatment, but the component list grid's StructureChanged test moves to DataTypes.BasicPresets.

I keep the logic as it is and only requalify the flags as DataTypes.FunctionKeys and DataTypes.SourcePropertyModified. The bitwise "> 0" tests stay. I still need to confirm that DataTypes defines both names, and that the values the event raisers set match them. A test should check that raising FunctionKeys triggers a reload, that raising SourcePropertyModified triggers a backup-key refresh, and that neither happens while updating.